The session test suite leaves several user-facing paths unchecked. The sign-out test only covers answering Yes to the confirmation, so nothing shows that answering No keeps the user logged on. Three behaviours have no tests at all. When changing the password, mismatched new passwords and a wrong old password must both be refused. Opening the route for a user that does not exist must show an error and open no tab. Closing one's own details tab with unsaved edits must ask first and save on Yes. These need regression coverage so they don't break silently.

At the moment the SignOut test opens a session as "user", clicks the "Log out" menu item and looks at the last "confirm" call. It checks the question text and then goes on to the Yes path, which ends the logon. The other branch of that dialog, pressing No, is never exercised. A regression there would go unnoticed, for example No being treated as Yes, or the callback id being mishandled. I want to cover No first, inside the same test. That is cheap, and afterwards the Yes path runs against a session whose state proves the No path left everything alone.

For the No branch I send EventType.No_Pressed with the callback id taken from element 3 of the confirm call. That is the same slot the later Yes press is expected to use. Then I assert that LastCall for "logout" is null. This assumes LastCall returns Nothing when no such call was recorded, which I believe is how the helper behaves, but I should double-check it. After that I click Log out again so the existing Yes assertions still have a fresh confirm to work with.

For changing the password I want one test, ChangePasswordRejected, that covers both ways the request is refused. I open the dialog through "Change Password...", type a wrong old password and the new passwords "abc" and "abd", and press Change. The first check is the client-side mismatch, and I expect a msgBox whose text is "New passwords do not match". Then I correct the confirm field to "abc" and press Change again, so the request reaches the backend and the old-password check fails. The assertions are that "The current password is not correct" appears in the rendered text and that the Old password box still exists, meaning the dialog stayed open. BackEnd("user","user").IsLoggedIn must also stay true. That last check tells me the seed user's password was not changed, so other tests that log in as "user" are not affected. It works because the test runs on its own NewSession.

For the unknown-user route I use TestServer.LoggedOn("user") and open "user/nobody". I expect the CWG130E message in the page text and no "Userid" textbox. The missing textbox shows that no user details tab was built. I match on the message code instead of the full wording so the test survives small text edits.

For closing an edited details tab, I open "user/user", click Edit, set "Phone 2" and locate the tab panel by its titleHtml "Uma User". Sending Close_Requested should produce a confirm titled "Unsaved Changes", and the tab must still exist at that point, so closing waits for an answer. After Yes_Pressed the component must be gone, and the backend cache for "USR:2" must hold the new Phone2 value. The cache key and display name come from the seed data, so I need to check that they match it. This test changes seed data, and LoggedOn probably shares the backend user, so it may affect other tests that read Phone2. I should check that nothing else depends on that field, or use a new session.

No production code needs changing for these tests as long as the behaviour already exists. If any of them fail, that points to a real bug to fix and not to a test that should be relaxed.